The authentication-mode combo box in the HTTPS certificate tracking control still uses the generic designer handler name comboBox1_SelectedValueChanged. Likewise, the system time synchronization mode combo box uses comboBox1_SelectedIndexChanged. Each handler should be named after the control it serves, so the code reads clearly and stays easy to maintain.

In the designer setup for HTTPSCert_V1, comboBox_HTTPAuthentication_AuthenticationMode hooks SelectedValueChanged to comboBox1_SelectedValueChanged. That handler sets which certificate panels are visible for each mode and does nothing while Loading. The name describes neither the control nor its job, probably because it was kept from the designer's default. The SystemTimeSyn_V1 designer has the same issue: comboBox_SystemTimeSynchronization_Mode wires SelectedIndexChanged to comboBox1_SelectedIndexChanged.

I'm giving each handler the designer's normal name, control name plus event name, so it lines up with what the designer would produce today. Each handler method and its designer subscription have to be renamed together, or the build fails. The handler bodies stay as they are, including the Loading guards. It's still worth searching for any other code that references the old names directly. A useful check is that changing the mode still shows the same panels as before.